Clicking the arrow of an editable InputComboBox should open its item list, and a click on an item should take it. Today, showing the popup can move focus into it (without user32 it always does). The owner then treats the popup as abandoned and closes it before the user can pick anything.

When the popup is shown, the code resets DialogResult to None, makes the popup owned by ownerForm when user32 is missing, then sets Visible = true, activates it and sets TopMost. Setting Visible = true runs the layout in OnVisibleChanged, and it can also move focus into the popup window. Without user32 it always does, because the popup is a real top-level window. The owner probably sees its editor lose focus and closes the drop-down as if the user had left it. I could try to suppress focus changes or reorder activation. It is simpler to reuse the existing focus-saved marking on the popup chain. I bracket only the Visible = true call with MarkFocusablePopupStack and UnMarkFocusablePopupStack, so the owner keeps the chain open while focus moves.

I still need to check that the unmark pairs correctly if showing throws. I also need to check that _ActivatePopup afterwards doesn't trigger the same close path. A test should open an editable combo with a real pointer click on its arrow, assert DroppedDown, click an item in the content view, and assert that the list closed and Text equals the item.